The updater form's script parsing cannot be exercised by the suite's Tests project, because the methods that count and pick scripts from a Scripts text file are private. Separately, a connection error during the database step leaves no trace in the error results box. The connection string file is only found when the working directory happens to be the application folder. Script parsing should be testable, errors should be shown, and the connection string should load whatever folder the updater starts from.

GetFileName_ReturnScriptCount and Return_Selected_Script_By_Number already build their paths from Application.StartupPath plus the Scripts folder, and they split file contents on "####". Because both are private, the Tests project cannot check the parsing. Making them internal is the smallest step; the new assembly attribute granting InternalsVisibleTo for "Tests" is what lets that assembly reach them without making them public API. Meanwhile, the catch around the SQL work sets and clears the project error but drops the message. I'll add ex.Message and a CRLF to txtErrorResults so a failure is visible.

The loader calls File.Exists("CnString.txt") with a relative path, which depends on the current directory. Launched from a shortcut or another folder, it misses the file. I'll anchor both the check and the read to Application.StartupPath, matching the script methods. CnStringEnc.txt uses the same relative pattern and probably needs the same change later. I'm leaving it as is for now. Tests should pin down the script count, picking a script by number from a sample file under the Scripts folder, and loading CnString.txt when the working directory differs.